Several lookup methods in the business service layer copy a query result into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the query result directly, with no change in behaviour, so the data-access code reads more cleanly.

In the two ClassInfo lookups, one by MyClassId and one by MyClassId plus UserId, the method gets a DapperContext, builds the escaped SQL string, assigns ctx.GetFirst<ClassInfo>(sql) to a local named model, and returns model straight away. The local has no other use. Returning the call directly gives the same result and keeps it inside the same try block, so the existing catch still handles any exception from GetFirst. The same pattern appears in the User and LoginAuto lookups elsewhere, and I'm tidying those in the same pass for consistency.

I'm deliberately not changing the SQL construction or the exception handling. This is cleanup only, and folding other changes in would make it harder to review. The code should compile and behave exactly as before. Any existing tests for these lookups should still pass, including the cases where the row is found and where it is missing.